The entitlement calculation in CalculeazaDrepturi no longer lines up with the rest of the Compute code. It names the pay-detail row type and the basic-job enum through a long namespace path that the sibling calculators no longer use. It also calls its three helpers (the night-supplement cap, the adjusted gross and the entitlement total) by names that don't match the project's helper methods. The method should build against the same row type, enum and helpers the other calculators use, so this category's totals come from the shared calculations. Its step order and rounding should not change.

CalculeazaDrepturi takes a pay-detail row and walks it through a fixed sequence. It sets the minimum-salary floor flag from IDNomEsteFunctieDeBaza and PlafonatLaSalariuMinim, and computes the stability and doctorate supplements. It sets MaxNoaptePrevizionat from a cap helper. It gets the adjusted gross used by the hourly doctorate supplement, and at the end gets the entitlement total. That total goes into DrepturiCuvenite, is rounded there, and is handed back unrounded through the ref parameter.

The problem is naming. The row is typed as global::SSL.BusinessLogic.Domain.Concrete.StatPlataDetaliiRow and the enum is reached as SSL.BusinessLogic.Domain.StaticValue.EsteFunctieDeBaza. The sibling calculators are moving to the plain StatPlataDetaliiRow. The three helper calls (CalculeazaMaxSporNoapte, CalculeazaBrutAjustat, CalculeazaTotalDrepturi) don't match the names the project uses. ProcessDetailRow is being switched to call CalculeazaSporuriProcentuale and TotalSalariuCuvenit on the same row type, and those are the adjusted-gross and total helpers this method should share. For the night cap, the helper to point at is SporNeaplicabil. Its name reads as "supplement not applicable", so before relying on it I need to check what it actually returns for MaxNoaptePrevizionat in this category. UpdateSporNoaptePrevizionat copies that value straight into the forecast.

I'll switch to short names that resolve through the existing usings rather than keep full qualification. Full qualification is what diverged. The other calculators now use the short form, and a second fully qualified path could bind to a different row type than the one ProcessDetailRow passes. I'll keep every call in the same position. The doctorate hourly supplement depends on the adjusted gross being computed after the doctorate and other supplements. The total must still be read after SalBazaCuvenit is settled, including the branch that forces it to 0.

Nothing else in this file should need touching. The other calculators are getting the same treatment, and the interface implementations are becoming private overloads, so any remaining callers of those need a look. A test should build a basic-job row with the floor flag true, false and null. It should check that MaxNoaptePrevizionat, SporTitluDoctorCuvenitPlataCuOra and DrepturiCuvenite match what the shared helpers give for that row. It should also check that the ref total stays unrounded while the stored DrepturiCuvenite is rounded away from zero.